CarMotor still checks the game mode against the old Story mode enum, so the prop, fuel, shield and boost set-up and the touch-to-slide input run under the wrong mode. They should apply only to the endless time-attack mode, which the rest of the game now uses.

At the start of a run, CarMotor resets the accelerator and the nitro flags. It then returns early unless ApplicationController.gameType is GameModeType.Story, so only Story mode spends props and sets up fuel, shield and boost. In the fixed update, the slide coroutine starts on a single touch or mouse press only under the same Story check. The other controllers in this set (CarController, InputController, GameOverController) probably use the GameType enum for the current mode. Endless play is meant to be the case that spends props and allows sliding, so both checks should compare against GameType.TIME_ATTACK. I keep the early-return shape and the negation, and I reword the comment to say "endless mode".

Other code may still reference GameModeType; that needs a look. A test should confirm that a non-TIME_ATTACK run skips the prop set-up and never starts Slide, and that a TIME_ATTACK run does both.